The correction-letter (Carta de Correção) flow selects an invoice's fnotaE rows with fnEseq above 9000 and treats them as correction events. The same table also stores the invoice's payment lines, which sit at sequence 99999000 and up. Those rows get picked up as if they were corrections. Only the real correction rows should be read, and payment lines should be left alone.

Cursor W00VA2 reads fnotaE WITH (NOLOCK), filtered on destcod, fncod and fnserie with fnEseq > 9000. Any payment line for the invoice satisfies that filter, so it is pulled into the loop along with the correction events. The loop probably reads or updates fnEIPIcSelo, fnEdesc and fnEpar05 on each row, and a payment row like 99999001 'DINHEIRO' would be handled as a correction.

The fix is to add an upper bound, fnEseq < 99999000, to the WHERE clause. That keeps the existing range logic and matches where the payment lines start. I am not using a tighter cap such as 9999 in the cursor, because I can't confirm that correction sequences never go past that. The ORDER BY still uses only columns the WHERE fixes, so row order stays unset; I'm leaving that as it is and only updating the comment to describe the new range.

For the test, the existing correction-letter scenario should seed a payment line for invoice 778 instead of the ordinary item at sequence 1. It then checks that exactly two corrections, 9001 and 9002, come out with the expected fnEpar01 and fnEpar05 values. The verification query should look only at 9001–9999, so the payment row cannot match and its fnEpar01 of '01' cannot corrupt the concatenated result.